The Pick to tools for pipes, ducts and conduit should work as a two-click loop. The user clicks two points on the scan, the section between them is measured, and the run is created at once. It uses the default type, or the run options panel's choice when that panel is turned on in Settings. The tool then waits for the next pair of clicks until Esc. Pick to Pipe should stop at once, with a clear message, if the project has no usable default pipe type.

Right now `MepCommandBase` only declares `GetMepKind`, so each derived command says which kind it fits but nothing shared drives the picking. `PickToPipeCommand` derives straight from `RevitCommandBase`. Its `RememberTypes` reads the chosen types from `FittingWindow` through `SelectedFitting().GetName()` and `SelectedReference().GetName()`. That window now exposes the selections as properties, so the calls become `SelectedFitting.Name()` and `SelectedReference.Name`. I still need to confirm those members exist as I expect.

I will override `ExecuteCore` in `MepCommandBase` and route it through an internal static `RunPickTo(app, kind)`. A static method lets `PickToPipeCommand` reuse it without changing its base class. Moving that command onto `MepCommandBase` would mean reworking it for no gain. `RunPickTo` loads `FitSettings` and builds the title "Pick to " plus the kind label. It opens the run panel through `RunPanelState.OpenPanel` only when `ChooseMepOptions` is set. Then it hands off to `MepHelpers.RunClicks` with `fast` false, the same loop the Fast tools use with `fast` true. The pipe command first calls `PipeSelection.CreateDefault`. If that returns null, it throws `UtilityException(LMissing)` before any click.

The edge cases are mostly handled inside `RunClicks`. A view with no point cloud throws straight away. A click that fits nothing shows a dialog and the loop continues. Esc breaks out of the loop. Tests should pin down four things. A missing default pipe type fails before any picking. The panel opens only when `ChooseMepOptions` is true. The Pick to path passes `fast` false with the right title. Remembered type names come from the new `FittingWindow` properties.